In the converter that builds the base pack's "paletteStageStart" entry, the local holding the stage-start palette has a confusing name that suggests a bank or index rather than what it holds. It should carry a descriptive name so the code reads clearly, with no change in output.

Right now the converter stores the result of Stage1Setup.Palette(rom, false) in a local called start4 and then slices 352..512 out of it for the first item of "paletteStageStart". The trailing 4 reads like a bank number, since the same code calls rom.Byte(4, ...) for bank 4 and the entry is labelled "$04:BA2B". The byte array is really the full palette as the stage starts. A reader could easily think it came from bank 4 or was one of several numbered copies. Renaming it to startPalette says what it holds.

This is a pure rename. The slice bounds, the 0x2360 word, the second item at 0xC25F and the description string all stay as they are, so the encoded entry should come out byte-for-byte the same. The local is used in only one place, so nothing else needs to change. No new test is needed. Any existing check that compares the generated pack output before and after should still pass unchanged.